The script-tag parser in DialogueManager's IERunScriptCode coroutine uses local names that don't say what they hold. `tap` flags whether a pass found a tag. `degree` and `current_degree` are a pass limit and a pass counter. `scriptQueue` is actually a stack, so it pops in reverse order. Anyone reading or extending the tag handling has to work out what each one means, and the queue name points them the wrong way on execution order. Please give these locals accurate names. Behaviour must stay exactly the same, including the pass limit and the order deferred commands run in.

IERunScriptCode strips inline tags such as [clear], [disableobject], [enableobject], [addparam], [getpet], [setpet], [wait], [normalgamestart] and [tutorialstart] from a dialogue line. It does this in repeated passes. A boolean `tap` is cleared at the start of each pass and set again by any branch that finds and removes a tag. The loop keeps going while `tap` is true and `current_degree < degree`. `degree` is 100 and `current_degree` is incremented at the end of each pass. The deferred commands are collected in a `Stack<string>` called `scriptQueue`. After the loop it is drained with Pop while its Count is above zero.

The logic is sound, but the names hide it. `tap` and `degree` say nothing about their role. `scriptQueue` is actively misleading, because a stack gives LIFO order. The existing comment already has to explain that deferred commands run in reverse order of discovery. Someone who trusts the variable name over the comment could add a new deferred tag and expect it to run in discovery order.

I'll rename in place: `tap` to `tagFound`, `degree` to `maxPasses`, `current_degree` to `passCount`, and `scriptQueue` to `scriptStack`. The code itself suggests an alternative, which is to actually switch to a Queue so the name becomes true. I won't do that. It would flip the order of [wait], [normalgamestart] and [tutorialstart] when more than one appears on a line, and the comment says game start runs before wait. The same goes for folding the limit into a class constant or restructuring the pass loop. Both are beyond a naming cleanup and add risk for no gain here. These are all method locals, so nothing outside this coroutine can refer to them.

Every assignment of the flag in each tag branch has to be updated, as well as the loop condition, the reset at the top of the pass, the increment, the Push calls and the drain loop. The comment above the while loop names `tap` explicitly, so it must become `tagFound` or it goes stale. The comment about the stack ordering can stay as is, since it now matches the variable name. A leftover reference to an old name would fail to compile. So the compiler catches misses in code, but not in comments.

Behaviour to keep intact: the condition stays `tagFound && passCount < maxPasses` with the limit at 100. Increments happen at the same point. The first-line rewrite into `dialogLines[currentLineIndex]` is unaffected. The semicolon-trimming expressions in the argument-taking tags are untouched apart from the flag assignment after them.

A test, if one exists or gets written, should pin down three things. First, a line with several tags has all of them stripped. Second, a line whose tags are all removed still ends the loop after a pass that finds nothing. Third, a line containing [wait] together with [normalgamestart] or [tutorialstart] runs them in the same order as before. That means the later-pushed command pops first, which is the property the rename must not disturb.